The rest-view quantity form has fallen out of step with the rest of the project. It calls the package/piece splitting helper and the marking-input-mode setting by names and members that the project no longer uses, so the form stops the build. The form should use the project's current package calculator and its current names for the marking modes. It should behave exactly as before: the minimum-sale multiple check, the piece spin step, and the choice of whether to ask for marking labels must not change. Until then the cash desk cannot be built or shipped.

The form now calls InputQuantityValidator.ValidateInputQuantity with the batch rest, pieces per pack and sale price. It then reads GetPackageQuantity(), PieceCount and GetPieceQuantity() to build the entered total in pieces. It does this in two places. On submit, it checks that the loose-piece quantity is a multiple of MinSalePieceQuantity when that minimum is above 1 and the total exceeds it. During setup, it sets unitCountEdit's Increment to the minimum when the total exceeds it. The submit path also branches on AppConfigManager.Model.MarkingInputMode against MarkingInputMode.Hidden and MarkingInputMode.ShowIfMarked.

The cause is naming. The helper the project offers is PackageCalculator. It has a Calculate method and exposes Packages, PieceCount and Pieces as properties, not getter methods. The marking mode enum calls its "never ask" value DoNotShow, not Hidden. The other files in the same sweep have the same kind of drift: DbContext() in place of CreateContext(), KassaContextFactory.CreateContext(), GridControlLayoutSaver, and Create/AddItemWithPrice on the return model. So I am bringing the call sites in line with the real API and not changing behaviour. I will not add a compatibility wrapper named InputQuantityValidator. That would keep two names for one calculation and hide the drift.

I qualify the enum as BelriRa.MarkingInputMode. MarkingInputMode is also the name of the config property I compare against, and another type with that name is probably in scope in this namespace. The full name removes the ambiguity. I will check the usings to confirm which type the compiler binds to.

PackageCalculator is stateful and static. The properties are only meaningful after Calculate runs on this item's values, so each call stays directly before the comparison, as the existing comment requires. The comparisons keep their exact form. The submit check still needs the minimum to be strictly greater than 1 and the total strictly greater than the minimum. The setup path has no "> 1" guard. If MinSalePieceQuantity is null, the lifted comparison is false, so the .Value read inside the branch is not reached. I keep both conditions as they are. Other callers of the old validator still need a look, because they will break the same way.

A test should fix the example from the comment: minimum 3, with 5 loose pieces rejected and 6 accepted, once the total exceeds the minimum. It should check that Increment becomes the minimum only when the total is above it. It should also check the routing. With fiscalization enabled, DoNotShow takes the direct commit path, and so does ShowIfMarked with an unlabelled item. Any other mode goes to label entry.